In the company form, the activity-type checklist and the contact field are filled in only when the form first loads. When I search for and open a different company, or start a new one, those controls keep the values of the company shown before. Saving then can write the wrong activities or contact onto the company now on screen. Both controls should always show the company currently open.

Right now FEmpresa_Load calls RellenaTablas and then does three things. It binds the TipoEmpresa CampoComboCheck to _DC.CTT_TipoEmpresas, sets its Valores from MiEntidad._empresa.CTT_Empresa_Tipos, and calls MuestraIdContacto with the company's IDContacto. Load runs only once, but the entity behind the form changes whenever a search or Nuevo swaps it. The refresh routine near the top of the file rewrites the generic controls through _gcEmpresa.EscribirDatosEnControles and works out idPerfilAntiguo. The activity list and the contact are not refreshed there, so they go stale.

I'll move those three calls out of Load and into that refresh path, straight after EscribirDatosEnControles. That way they run whenever the entity changes. I won't add a separate hook for search, because one refresh path covers search, Nuevo and the first load. Rebinding the data source on every refresh costs a little, but it keeps the list of types current. One thing to check: the refresh must run after RellenaTablas, or at least must not depend on it. The employee form probably has the same problem, and an Actualizar override there that reloads its data would fix it.

Tests should open the form on a different company and search for one that has an activity and a contact. Both controls should show the found company's values, and after editing the phone and saving, the stored activities and contact should be unchanged. A second test should start Nuevo after viewing a company that has an activity and a profile, and check that the new company starts without either.